The test that checks a failed request shows up in the popup blocks synchronously on the result of an async load through `.Result`. That risks deadlocking or hiding the real exception inside a wrapper. It should wait for the load without blocking the test thread, while keeping the same assertions.

Right now `AFailedRequestComesUpInThePopupAndAStringWithoutResourceComesBackAsItsKey` calls `viewModel.GeneralAsyncLoad` against a route that does not exist and reads `.Result` on the returned task. That blocks the test thread. If the load tries to continue on a captured synchronization context, which is likely with the phone host and MvvmCross, the test can hang. Any failure also surfaces as an AggregateException instead of the original error. The fix is to make the test method async, returning `System.Threading.Tasks.Task`, and await the call. xUnit supports async Fact methods directly, so no runner change is needed.

I'm writing the fully qualified Task type so I don't have to add a using directive to the file, though a using would work just as well. The `using (var phone = new Phone())` block can stay as it is, because await inside a using still disposes after the continuation. The assertions are unchanged: `loaded` must be false, and the popup text from `phone.Run("show")` must contain the localized "Title_91001" string. Other tests in this file that use `.Result` probably deserve the same treatment later, but I'm limiting this change to the one test.